The compound-file storage class that the Excel encryption code relies on is very hard to work with. Its public methods are single letters and reuse the same letter for unrelated operations, so it is unclear whether a call reads a file, checks for a stream, adds a storage or returns a stream. Callers such as the encrypted-package reader and writer and the Excel file handler are close to unreadable and easy to break. The storage API should have descriptive member names that say what each call does, with every caller updated and behaviour left exactly as it is.

The encryption helpers work through `global::k`. On the read side, the code first checks that the input is a compound file at all. It then loads the file and confirms that both `em.EncryptionInfo` and `em.EncryptedPackage` exist under the root. Last, it reads both streams into byte arrays. On the write side, it builds a fresh `k`, adds the DataSpaces tree through `AddDataSpaces`, adds the info and package streams, and serialises everything to a `MemoryStream`. Every one of those steps is a one-letter call, and the letters are overloaded across unrelated meanings. `f(string, string)` tests whether a stream exists, while `f(string)` returns the stream. `c(Stream)` loads a file, `c(string, string)` creates a storage, and `c(string)` lists stream names. `b(Stream)` writes, `b(string)` fetches an entry, and `b(string, string)` fetches a stream. The only way to know what a line does is to check its argument types.

The fix is to give each member of `k` a name that states its operation. The names are `IsCompoundFile`, `Read`, `Write`, `HasStream`, `HasStorage`, `AddStream`, `AddStorage`, `RemoveStream`, `RemoveStorage`, `GetStream`, `GetEntry`, `SetEntry`, `GetParentName`, `GetStreamNames`, `GetStorageNames`, plus `GetRootName` in place of `o()`. `o()` probably just returns the root name, but I will confirm that before naming it. I am keeping the overload pairs that really are the same operation, for example `AddStream` with or without a parent storage and `GetStream` with or without a parent. The shorter form already delegates to the longer one with the root name in those cases, so one name fits them. I am not wrapping `k` in a new facade or adding extension methods. That would leave the confusing names in place underneath and double the surface without making the class itself clearer.

The main risk is overload resolution. Because the old names collide so much, a careless rename could quietly bind a call to a different method. A two-string `c` could become a stream lookup instead of a storage creation, and it would still compile. So I map each call by its full signature, not by its letter, and the internal calls inside `k` need the same care. `AddStream` checks `HasStream` and then updates the existing entry through `GetEntry`. `AddStorage` checks `HasStorage`. The `(Stream)` casts at the call sites stay as they are, so the stream overload is still chosen explicitly.

Every caller has to move in step. Here that means the encrypted-package read and write paths and the DataSpaces builder. Elsewhere it includes the handler's encryption detection, the summary-stream setup, the `MsoDataStore` removal and the workbook/book probing. There are also the compound-file tests. Other users of `k` probably exist in files I have not gone through yet, so I will let the compiler list them rather than trust a text search for single letters.

The tests should pin behaviour, not names. A round trip should write streams of different sizes, an empty stream, a storage and a stream nested inside it, then read them back byte for byte and confirm the storage names. For the encryption path, I want a check that a package produced by the writer, with its DataSpaces storages and `\u0006Primary` stream, is still recognised by the reader's checks on `HasStream` against the root.